Running a product check more than once makes progress messages show up several times per event. Starting a new filtered check can leave the previous check mode in effect. Waiting for a running check to stop can freeze the window. All three should behave normally.

Every call to CheckPrd attaches myClass_MessageSend to prdCheck.MessageSend again. After a few runs the same message is handled several times. Detaching the same handler right before attaching it keeps exactly one subscription, and it is harmless on the first call when nothing is attached yet. In the filter branch, the parameter named checkType shadows the field, so `checkType = 0` only resets the local value and the field keeps its old mode. I assign both the field and the parameter so later code using either sees 0.

The loop near the end spins until btnCheck.Text reads 检测. If it runs on the UI thread, probably nothing can repaint the form or let the worker's completion change the text, so it hangs. Calling Application.DoEvents inside the loop lets messages through. It still burns CPU, and re-entrancy through other clicks is possible. A test should pin down a single handler invocation after repeated runs, the reset mode, and the loop ending once the worker stops.